Opening the same example twice leaves two identical entries in the navigation history, so Back appears to do nothing. This happens because each tile and list item carries its own ExampleInfo object. Back should skip straight to the previous distinct screen, as it already does for repeated searches.

ApplicationState.Equals compares ExampleInfo by reference and compares Tag with object.Equals. Duplicate searches for "button" are already treated as equal, because the strings compare by value. Examples are different. Each tile and list item builds its own ExampleInfo, so the same example opened twice gives two states that are not equal. Both states probably get pushed onto the history, and one Back press then lands on an identical screen. I could override equality on ExampleInfo itself, but that would change behaviour everywhere the type is compared. It is narrower to compare ExampleTypeName inside the state's Equals. When either side has a null ExampleInfo, I fall back to comparing Tag.

The history test should open "Buttons/FirstLook" twice and then search "button" twice and "theme". One Back should return to "button", the next to FirstLook, and the next to AllControls. The search-box test should check that pressing Return again after opening RepeatButton gives a state whose Tag is the empty string.